The movement code in the hole controller is hard to read. The mid-route setup computes a distance to StartPoint that nothing ever reads. The distance to FinishPoint is called `f2`, and the duration of a leg is called `timeLeading`. The interpolated position is misspelled `curretPosition`. The sibling controllers (cloud, wall danger, rotator, teleport, joystick, key) have similar misleading or throwaway names. I want the names to say what the values mean, so the timing maths can be followed and checked. Behaviour must not change at all.

When the hole starts mid-route, the else branch measures `dist` between StartPoint and FinishPoint. It also measures `f1` from the current position to StartPoint and `f2` from the current position to FinishPoint. Within that block, `f1` is only ever declared, so I can drop it. The branch then swaps the two points. It backdates `_StartTime` by `PeriodTime*f2/dist`, sets `_FinishTime` one `PeriodTime` later, and takes that same share off `_RemainTime`. In Update, `timeLeading` is `_FinishTime - _StartTime`, which is the length of one leg. From it, t is worked out and fed to `Vector3.Lerp`. Only x and y of the result are written back; z is kept.

I rename `f2` to `finishDistance`, `timeLeading` to `legTime`, and `curretPosition` to `currentPosition`. I also reflow the worked example in the comment so it uses the new name. I could simplify the formulas instead. For example, `_FinishTime - _StartTime` is just `PeriodTime`, so the `_RemainTime` expression reduces further. I am not doing that. Every expression keeps its exact form, so the evaluation order and the floating-point results stay identical, and the change stays a pure rename that is easy to review. The `t >= 1` reversal branch is left alone. The other controllers get the same treatment. In cloud and wall danger, `elapsedTime` and `diff` become `remainingTime`, since `FinishTime - Time.time` is time left, not time elapsed. In rotator and teleport, `RotationAmountPromil` becomes `RotationAmount`. In joystick, `tMoveZ` becomes `tMoveY`, because it feeds the y component. In key, `tmp` becomes `Locks`.

Nothing observable should move, so a test should pin down the existing numbers. With PeriodTime 4, dist 10 and finishDistance 2.5, the first frame should show 1 s elapsed, 3 s remaining and t of 0.25. Once the remaining time passes zero, the position should land on the endpoint and the direction should reverse. I should also confirm that nothing else in the project refers to the old names.